After an operation finishes reading a logger, its own `tripInfo` is missing data. The samples, the DL comment strings and the alarm data read during the operation do not show up there. Callers who use the operation's trip should get the same complete trip that the reader produced, including samples and comments.

The operation builds `tripInfo` from the converter at some point, and the later read steps run after that in the action loop. That loop catches errors, logs them with "Error DoAction" when error logging is enabled, and then returns true. So the `tripInfo` the operation exposes is probably a snapshot taken before the samples, comments and alarm fields were filled. The converter's object holds those fields, but the stored trip does not. I could patch the individual fields onto the existing object. Calling `converter.GetObject()` again just before `return true` is simpler, and it keeps the trip in step with whatever else the converter collects. If a step threw and was logged, the rebuilt trip will just carry whatever the converter has at that point.

In the test, I'll add checks on `info.tripInfo`, next to the existing checks on `trip`. The samples, converted to Fahrenheit, should equal the file's samples. `dlCommentStr1` and `dlCommentStr2` should equal the file's "dl_strings". Those checks pin down that the operation's own trip carries the data that is read late.